The trigger editor's input-port dropdown and its trigger summary lines address input ports through the wrong object-number base. Both should use the input-port object numbers so the right port names appear. This keeps trigger editing in line with the object-number cleanup going on elsewhere.

Right now the form fills `cmbINPORTS` by setting `TMDRobject(0)` to `ObjectNr.TMDR` and `TMDRobject(1)` to `ObjectNr.TMDR + 2048`, then calls `OBJECTStoLISTBOX`. The summary text for each trigger is built with `OBJECTtoTEXT(.INPORTnumber - 1 + ObjectNr.TMDR, ...)`. The project is reworking its `ObjectNr` usage: scene listing moves to `ObjectNr.SCENE`, the undo loader checks `ObjectNr.UNDOTEXT`, and some text-page bases become literal values. Input ports belong under `ObjectNr.PORTS`, so I rebase both places on it. Otherwise the dropdown and the summary would resolve against the wrong object range.

I leave the `+ 2048` second entry and the `INPORTnumber - 1` conversion from 1-based to 0-based exactly as they are. Only the base changes. Renaming the `TMDRobject` array would be cosmetic, so I skip it. Any other references to `ObjectNr.TMDR` in the project still need a look. A test should check that the dropdown lists the named input ports. It should also check that a trigger on input port 1 shows that port's text, followed by "at ON" or "at OFF".